The Firebase Storage upload callbacks in FirebaseUtils log failures and download URLs through needless casts to object before calling ToString. This makes routine logging code noisy and harder to read. The goal is plain, idiomatic calls with the same logged output.

In both upload continuations, the faulted or cancelled branch logs task.Exception by first casting it to object and then calling ToString. The success branch does the same with meta.DownloadUrl when it builds download_url. ToString is virtual, so the cast to object adds nothing: the runtime type's override runs either way. I can drop the casts and call ToString directly without changing the text that reaches the log. The second continuation also disposes the stream and returns false or carries on. That control flow stays exactly as it is, and only the expressions change.

There is one edge case. If task.Exception or DownloadUrl were null, both forms would throw the same NullReferenceException, so behaviour matches there too. The same tidy-up is going on elsewhere, for example in GameController, where needless default initialisers are dropped. A test only needs to confirm that a failed upload still logs the exception text and a successful one still logs the download URL.